In a networked game, the quest board does not work once the player spawns after the gameplay scene has loaded. Looking at a note to select it uses a camera that isn't set, and inspecting a note doesn't flag the local player as in a menu. Board selection and inspection should work for the local player of a hosted game.

At present HandleBoardRaycast casts a ray from the centre of the screen through playerCamera. When a note is inspected, the code sets playerScript.inMenu only if playerScript is non-null. Both fields were set up for a player that already exists in the scene. With Mirror, the local player and its camera are spawned after the board manager wakes, so playerCamera can be null and the raycast fails. playerScript also stays null, so inMenu never gets set, even though the cursor still gets freed.

I look the references up lazily, at the moment they are needed. In the raycast I reassign playerCamera from Camera.main each frame and return early if it is null, since there is no camera before the player spawns. When inspecting, I fill playerScript from NetworkClient.localPlayer if it is still unset, and I guard against that being null. The quest inventory manager has the same stale playerScript, so it gets the same lookup when it toggles. A test should host a game, aim at the board and inspect a note, then assert that the inspection panel shows and that inMenu is true with the cursor freed. After taking the note it should assert they are held again.